The doc comments in the ping-pong code keep pointing at sections of a "looping-wallpapers spec" (workstream D, sections 2.1, 3.2, 5.4, 7.1, 7.2, 7.3, 7.5, 13.4). That document is not something a reader of the code can open, so these references send people looking for nothing and will go stale as the spec changes. The comments should stand on their own: keep the explanations, the rationale and the warnings, and drop the pointers to an outside document. Nothing about behaviour should change. This is a documentation-only cleanup.

The ping-pong code is well commented, but nearly every summary ends with a parenthetical such as "(spec, section 7.1)" or "(looping-wallpapers spec, section 7.5)". The class summary says the copy exists for "workstream D". Inside the code those labels mean nothing. A reader cannot follow them, and they suggest the real definition is somewhere else, when the comment beside them already says what matters. The sibling library helpers carry the same kind of pointer to "CLAUDE.md" and to numbered decisions like "1.15.2". They get the same treatment, so the codebase stops citing documents it does not ship.

The fix is small. In each summary I delete the reference and keep the sentence around it whole. Where a reference sat mid-sentence, I rewrap the text so it still reads naturally. Take ForwardIsWholeSource: it still says the copy can replace the original outright, and that a trim makes this impossible because the clip ends at Out. ExpectedSeconds still says "two forward passes minus the frame they share". EncoderChain keeps "libx264 is deliberately absent: it is GPL", because the reason is the useful part and the section number is not. The cache-naming comment keeps the point that one source trimmed four ways gives four copies, that LRU eviction works per copy, and that the name does not depend on the culture. ForgetSource keeps its reason for deleting every file of a hash. Evict keeps the note that it is pure so a test can prove which copy goes. The ffmpeg stderr parser keeps its description of Duration, geometry and tbr/fps, and its null-on-absent contract.

I could have replaced each pointer with a short inline summary of what that spec section said. In most places that would just repeat the sentence already next to it. The one place where the spec carried weight is the trimmed-edit decision summary. It says the decision tree is SPECIFIED BEHAVIOUR and not presentation, and that it keeps "never spend 30 seconds to save 10" true. I keep that emphasis, because it tells a future editor not to treat the branches as cosmetic. Only the section reference goes. The HostReading comment becomes "phrased as a pure decision", which is still accurate.

In the other files I make matching edits. The helper-resolution comment keeps its rule about importing what is installed and updating into LocalApplicationData. The scheduler and ScheduleEditing keep their purity explanations. ResolutionChoice keeps its point that the defaults are arguments so a rebuilt dialog resolves the same way. Its inline comment about frame-rate tiebreaks now says "an old bug" instead of a version number.

None of this touches executable code. Signatures, expressions, and the encoder list "h264_nvenc", "h264_qsv", "h264_amf", "h264_mf", "libopenh264" stay exactly as they are. The edge case to watch is accidentally editing something inside a summary that looks like prose but is code. One example is the <paramref> reference to budgetBytes in the Evict comment, which must keep its exact form so the XML documentation still binds. I rewrap only prose.

No new test is needed, since behaviour does not change. The existing tests should pass untouched, and the build should report no new XML documentation warnings. A quick search for "spec," and "CLAUDE.md" in these comments afterwards confirms nothing was missed. Any remaining hits elsewhere in the project probably deserve the same look later.